The projectile, gun, smoke, background and ember-storm code has the map's 3000-tile width and height written out as bare numbers in many places. Some loop limits and values also borrow constants that mean something else: the projectile pool size uses `WaterLevel`, and the ember bolt's strength uses `NumOfGameObjects`. Resizing the map, or retuning any of those unrelated constants, would silently break tile lookups, bounds checks, pool scans or particle effects. I want the map dimensions to come from one place and every limit to say what it really is, with gameplay unchanged at today's sizes.

Today this file turns a pixel position into a map index by dividing by `TileSize` and adding the row times a literal 3000. It guards the lookup with `TileFailsafe(..., 0, 2999)`. That pattern appears in airship collisions, in `RunProjectiles`, in the tile guns, in `ProcessParticleTiles` and elsewhere. The local holding the index is called `TotalY` even though it holds a combined column-and-row index, which is misleading. The background depth code divides the player's Y by a literal 32 rather than `TileSize`, and its last band ends at 3000 rows, which is really the map height.

The second problem is the borrowed constants. Every scan of the `Projectiles` pool runs to `WaterLevel`, and the doc comment says the pool holds `WaterLevel` slots. Death bursts place `NumOfGameInstructions` particles. Smoke tiles are the main-tile Types from `NumOfGameInstructions` to 59. Projectile trail particles take `NumOfArmorTypes` as an argument. The ember-storm bolt gets `NumOfGameObjects` as its Strength and starts `NumOfBackingTypes` pixels above the camera. None of these names has anything to do with its use. I read them as values that probably happen to coincide with 500, 50, 30, 2000 and 40, and the comments around them support that. Changing the water level or the object count would quietly shrink the projectile pool or weaken the ember bolt.

The fix is to route every map-dimension use through `MapWidth` and `MapHeight`. The index becomes column plus row times `MapWidth`, the guard upper bound becomes `MapWidth - 1`, and the final depth band compares against `MapHeight`. The depth divisor becomes `TileSize`. The borrowed constants become the plain numbers they stand for. The code suggests an alternative: a named constant for each of those numbers, such as a projectile pool size. Introducing new names is a larger change, though, and the 500 should really be tied to how `Projectiles` is allocated, which still needs a look. Literals keep behaviour identical and remove the false coupling now. I also rename `TotalY` to `TileIndex` while I am touching every use. The intermediate depth thresholds of 1000, 1500, 2000, 2500 and 2700 stay as literals, because they are design choices rather than map size.

Edge cases: `TileFailsafe` is given a single upper bound for both column and row. Using `MapWidth - 1` for both matches today's 3000 by 3000 map, but it would be wrong for a non-square map, so that is worth flagging. The `OffMap` flag is still computed from the same division, so a projectile outside the map still skips every layer lookup. The explanatory comments that use 3000 in worked examples, such as 3 + 2*3000 = 6003, remain accurate for the current size.

This must move together with the other places that encode the map layout. `ParkAirship` converts a tile number back to X and Y with `% 3000` and `/ 3000` and bounds-checks against 8999999, so it needs `MapWidth` and `MapWidth * MapHeight - 1`. Otherwise parked ships land in the wrong place. The tile drawing code and the map generator's 9000000 loop and cap need the same treatment. The generator also uses `NumOfArmorTypes` for stamp sizes, and the background item loop uses `NumOfGameInstructions`. Any remaining literal 3000 elsewhere in the project should be searched for.

A test should pin down equivalence at the current size. For sample positions, such as X=100 and Y=64 with 32-pixel tiles, the index should be 6003, and positions past the map edges should be reported off-map. Converting an index to X and Y in `ParkAirship` and back should round-trip. The projectile scans should still visit 500 slots. Death bursts should still emit 50 particles, smoke should still come from Types 50 to 59, and the ember bolt should have Strength 2000 and start 40 pixels above the camera.